Scrolling menu items do not respond properly to a drag. A short drag should set a scrolling strip moving in the direction of the drag, and once the finger lets go the strip should glide on and slow down over the following frames, the way touch lists do. At present the menu test does not cover this, so momentum scrolling can break without anyone noticing.

The menu test loads an XML menu and checks item count, names, actions, transitions and visibility. Nothing in it exercises a scrolling container. I am adding a strip that is 100 wide and marked scrolling, with a child cell 300 wide, so there is room to scroll. The top-level item count therefore goes from 5 to 6. The child sits inside the strip, so it should not count at the top level. That depends on how the loader nests items, which I still need to confirm. The behaviour I want is that ItemDragged(6, 0) gives the strip a velocity, and that stepping the menu moves scroll_x by it, with friction taking some off each frame.

The test should check the result of the drag rather than the exact numbers. After one 16 ms step, scroll_x is negative. After a second step it keeps going the same way. The second step moves it less than the first did. That third check is what proves the strip slows down. A positive drag giving a negative scroll matches content moving under the finger. If the implementation turns out to use the opposite sign, the test will expose it. Clamping at the content edge should not trigger within two frames, because the cell leaves 200 pixels of room. The failure message prints both values, so a regression is easy to read.